The ads and partner test class has a test that plays a full chop game, about 70 seconds of game time with no fish cut, only to check the exact wording, order and field layout of analytics log lines. That ties the suite to incidental log text rather than game behaviour, and it is slow. I want it gone, while the remaining ads tests keep covering what players actually see.

Today `AGamesStartAndEndReachTheAnalyticsLog` loads "PlayChop" and waits for `MenuWeaponSelect`. It taps the first weapon button and the confirm button, then runs in 0.1 s steps for up to 120 s until the state is `DISPLAY_RESULTS`. It then searches the captured log for "Analytics: timed event SushiChopMode" before "Analytics: end SushiChopMode after ", expects "Analytics: push events" after the start, and matches a regex on the `GameOVERStats2_SushiChopMode` event and the user info that follows. Every one of those assertions depends on the exact text the analytics layer prints, down to field order. None of them checks anything a player sees, so any change to that output breaks the test for no real reason.

I could loosen the regex or shorten the run, but that would still pin log wording, so I prefer to delete the test. This probably belongs with the same cleanup in the other test classes, which drop the HeyZap log checks, the bundle identifier, the achievement `DataString` and the unpaid Google Play failure step. The test before it, with its wave and `Engine.Exceptions` assertions, stays as it is. It is worth a look at whether the class comment or any helper mentions analytics and now needs updating. Nothing new needs pinning: the remaining ads tests should simply still pass.